The scripted driver's `click` command invokes any method with the given name on an object's components. It does this whether the method is public or private, and even when the method is one of the SDK's own callbacks, such as BuySucceeded or OnRewardAdCompleted. A real button can do neither, so a script can reach states the game never allows from its UI, and scenarios stop reflecting real play. `click` should only do what a wired button could do. When it refuses a call, the message should say why, and the help text should describe the limit.

Click now walks every component of the target and each type up to Component. It collects methods with both Public and NonPublic binding flags and invokes the first one whose parameter count fits the arguments. Nothing filters out private methods. Nothing filters out overrides of SDKComponent's callbacks either. So `click LevelSelect BuySucceeded` runs the purchase callback directly, skipping the path a player would actually take. When no method matches, the only message is "has no … taking N argument(s)".

I want to keep the current search, but skip any method that is not public, and any method whose GetBaseDefinition().DeclaringType is SDKComponent. Checking the base definition catches overrides declared in subclasses like the level-select component, which a plain name check would not handle as cleanly. I could drop NonPublic from the binding flags. But then a refused private method would look exactly like a missing one. Instead I keep finding these methods, set a `refused` flag, and continue. If nothing runs, the message can then say the method is "not a button's to call (private, or the SDK's own callback)" rather than claim it doesn't exist. A refused overload must not stop a public overload with the same name from matching, which is why I continue instead of returning early. The help text for `click` also needs to say it is public-only and name the two excluded callbacks.

A test should call Click on LevelSelect with BuySucceeded and no arguments. It should assert that Click returns false and that level 3 stays locked. To make that possible, Click becomes public. The test may then call it without the program's entry point having run first. Say probably writes to `output`, which is only assigned at startup, so I am initialising it to Console.Out at its declaration so the refusal message has somewhere to go.